The "Início da Vigência" field on the tax rule (RegraImposto) screen is a nullable date, but the UI shows it as a lookup text box. Users can't pick or type a date the way they do on other date fields. The field should render and edit as a proper date input, with its current formatting, editability and filter behavior unchanged, so entering a validity start date is straightforward and consistent.

The VigenciaDe property is declared as DateTime? and is bound to LCF_IMPOSTO_REGRA.VIGENCIA_DE. Its FunctionalPoint metadata string already says DataFormatString[d], IsEditable[true] and IsNull[true], so the data side clearly treats it as a date. The problem is ObjectClass[LookUpTextBox], which is probably what the UI generator uses to pick the control. A lookup control expects a related entity to search against. Yet LookUpInfo on BeltaroPublicationField is empty, and ConnectedField is empty, so there is nothing to look up. It looks like a copy mistake in the metadata. The fix I want is to set ObjectClass to DateTimeTextBox and leave every other token in the string exactly as it is.

I'm changing only this attribute and not the property type or the publication field, because those are already correct for a date. Keeping the rest of the metadata byte-identical matters, because the string is parsed by token and a stray change could alter filtering (ExcludedAsFilter, FilterDataKey) or ordering. I should check whether a companion field such as a "vigência até" has the same wrong ObjectClass, and compare with how other DateTime? fields in the project declare it. A test should pin down that the parsed FunctionalPoint for VigenciaDe yields DateTimeTextBox and still accepts null.